Print windows set `PrintState` on slips using bare numbers (3 for gross weighing, 4 for sale, 6 for fk, 8 for hs). Nobody can tell what these numbers mean without a comment. Replace them with named values in one place, so the printing code can be read and kept consistent.

In this window the fk print path checks `PrintUtils.CanPrint`, sets `_fk.PrintState = 6`, copies `Description` into `FkDesc`, and calls `PrintUtils.PrintSh`. The 6 only makes sense through the comment above it. Other windows do the same with 3, 4 and 8, and some carry Chinese comments to explain them. The cause is that the named set of states is not used. The `SHPrintState.EnumState` enum in `RenlaDex.print.model` supplies the names cz, sz, fk and hs. `PrintState` stays an int, so I cast with `(int)` rather than change the property type. Changing the type would probably affect serialization or the print templates, and that still needs a look.

Here I use `SHPrintState.EnumState.fk` and add the `using`. The sz, cz and hs call sites in the other windows get the same treatment. A test should pin down that each enum member casts to the old integer value, so fk gives 6 and the numbers the printer sees stay the same.